The database helper class has collected clutter that makes it harder to read and produces compiler warnings. Some locals are declared and never used. Some variables are set to null and then assigned on the very next line. One variable just copies a parameter. The save routine wraps its whole body in an extra pair of braces, which adds an indentation level for no reason. I want this tidied up with no change in behaviour: the same connections, queries, return values and error messages. The same declare-then-assign pattern around query strings in the permission-handling callers should be cleaned up as well.

Right now `ConexionBD` copies its `conexion` parameter into a local `cadena` and only uses that copy to set `ConnectionString`. It also declares `factoria` as null and fills it from `DbProviderFactories.GetFactory("System.Data.Odbc")` on the next line. The generic query method does the same with `comando`: it declares it null and then assigns `factoria.CreateCommand()`. In `stringValor`, the local `infoDatos` is never used. In `Guarda`, the local `dtDatos` is created and never read. All of `Guarda`'s logic also sits inside an anonymous block nested in the method body. None of this affects what runs. It is noise, and the unused locals probably trigger warnings that bury the ones worth seeing.

There is no bug to fix here. The goal is a file whose shape matches what it does. I am folding each declaration into its assignment, passing `conexion` directly, deleting the two dead locals, and lifting `Guarda`'s body out of the extra braces. I considered touching more, such as the spin-waits on connection state or the `ClearPool` call. I am leaving those as they are, because changing them would change runtime behaviour, and this pass is meant to be behaviour-neutral. The comment explaining `ClearPool` stays with its call.

I need to check one detail in the query method. There, `factoria` loses its null initializer but is still declared before the `switch` that builds the provider name. That works only if the compiler sees it as definitely assigned before use. It is assigned unconditionally right after the switch and read only after that, so dropping `= null` is fine. If a branch ever read it earlier, the build would fail and tell me immediately. For `infoDatos`, I still need to confirm that no later branch of `stringValor` relies on it. If it were used, the compiler would report an undeclared name, so the build settles that question.

In `Guarda`, the behaviour stays the same as long as the order of the operations is preserved. The steps are: set `respuesta` to false, open the `MySqlConnection` from `cxnMySQL.ConnectionString` and wait for the open state, build the command, add the parameters, execute, close and wait, clear the pool, then set `respuesta` to true. On any exception, the method fills `mensaje` with the message, the inner exception and the sentence, and returns false. Removing the outer braces changes only the scope nesting, not the order or the try/catch coverage. I will make sure the `using` block still encloses everything up to `ClearPool`, so the connection is disposed at the same point.

The calling code that loads and saves permissions has the same pattern. Each method declares `sentencia` as an empty string and then immediately assigns the `SELECT * FROM tblpermisos WHERE PERFIL = ` query built with `xBase.Marca(0)`. Both occurrences collapse into a single initialized declaration. The query text and its parameter binding through `datatableBD` do not change.

As for verification, the build should succeed with fewer warnings in this class. A test should confirm that `ConexionBD` still produces a connection whose `ConnectionString` equals the argument. It should also confirm that `Guarda` returns true on a successful statement, and returns false with `mensaje` containing the failing sentence when the statement throws. Loading and saving a profile's permissions should behave exactly as before.